The shipyard's gold button does not yet let a player build a ship at once when resources fall short. A player with a frigate in view who lacks some iron should see the gold price of the missing iron on the button (at the ConstInfo rate of 100 iron a gold, with time free while no time price is set). Pressing it should spend the held resources and that gold, finish the work at once, put the frigate at a dock and show "The ship is built." Without this, gold cannot speed a build.

Today the shipyard lists kinds on offer and builds them the normal way, with resources paid and time waited. The Button_ImmBuilt gold button on MainShipyardDlg either shows no cost worked out from what the player lacks, or does nothing end to end. The wanted rule takes the shortfall in each resource, prices it in gold from ConstInfo (100 iron a gold), and adds a time part only once ConstInfo carries a TimeValuePerGold. Until then time is free. So with 4000 food, 5000 iron, 3000 oil and 1000 silver, a frigate that needs 1,000 more iron than that should cost exactly 10 gold.

I mean to compute that price in one place, so the button label and the server-side charge agree. The client should send an immediate-build request and not a normal build followed by a speed-up, because the normal path would reject the build for the missing iron. On success the server takes all the resources the build uses, here leaving food, iron, oil and silver at zero, plus the gold, and puts a ship of kind 2 at the next dock slot. The client then raises the PopUpAlarmDlg alarm. The edge cases are a player whose gold is short, which should be refused, and the list's starting kind: the patrol boat is offered first because the frigate lacks iron, so the screen must redraw the price when the list is dragged to the frigate.

The test should set the resources and give 10 more gold. It opens the shipyard, drags to the frigate and checks the button reads 10. After the click it waits for the new ship and checks its kind is 2. It checks all four resources are zero and gold is back to its old value, and that the alarm text shows. It then restores the resources and decommissions the ship so other tests are unaffected.